When a branch config value is looked up, the super-group fallback in UserConfigForBranch never finds a row meant for all users. It matches the super group together with the current user, so a value set for the whole super group is skipped. Super-group rows for every user should be found before the branch's own value is used.

Today, when the account- and user-specific lookups return nothing, the code falls back to UserConfigForBranch by ConfigMastID, the account's AcSuperID, LocID and R=0/T=0, but it also requires AppUserID to equal the current userID. A row meant for the whole super group carries no AppUserID, so that filter never matches it. The lookup then drops through to the branch value in ConfigMastForBranch. I'll change only the user condition on this fallback to AppUserID IS NULL, so the step reads "super group, any user". The other conditions stay as they are.

A test should seed a branch value and then insert a UserConfigForBranch row with AcSuperID but no AppUserID. It should check that getAcConfigDByAcMastIDForBranch returns the super-group date over the branch date. It should also check that an account-specific row still wins afterwards. The sibling lookups that probably share this pattern still need a look.